The trapezoidal driving-pressure routine in MOD_DeepCalculator names the pressure-method enum through a module qualifier, VTHwallTypeModule. That qualifier does not resolve to where the enum is declared, so the file does not compile. It should build again without any change to behaviour. The manual-method test must still pick the same text branch and the same distribution branch.

Right now the routine compares MyST.Drive_PressureMethod against VTHwallTypeModule.WallDesignPressureMethod.Manual in two places. The first is the check that picks which simple-text message to report for the stage. The second is the DISTRIBUTION check, which picks between the RM1 × Hexc ordinate and the usual branch. Both checks also require MyST.Drive_KaTrap_UseHdefinition. The trouble is the qualifier: WallDesignPressureMethod is declared as a nested enum of the MOD_DeepCalculator partial module in the DEEPEX2014 namespace, so VTHwallTypeModule does not resolve to it.

Since this routine is itself part of MOD_DeepCalculator, I drop the qualifier and write WallDesignPressureMethod.Manual. That needs no import and keeps the two checks identical, which matters because they have to agree on which branch runs. I will not spell out the full namespace path here, because the sibling files now use the bare name the same way. I should probably check whether other references still use VTHwallTypeModule or other old qualifiers. I also need to confirm that Drive_PressureMethod is typed as this same enum, because a different enum with a member also named Manual would leave a type mismatch. A test should confirm that UseHdefinition combined with the Manual method still reports the user-defined text and takes the RM1 distribution branch.